Two test fixtures in the P005 tests, one that opens the Planning screen and one that sets up document and template data, each carry the same long preparation. It creates the global tables, recreates users and roles, logs a user in, creates a fresh local database and inserts a main customer organization. The copies are drifting apart and are tedious to keep in sync. One shared way to reach this "after first-run wizard" state is wanted, with the organization ID available to tests that need it.

Today both fixtures build the same state by hand. They call Db005.CreateGlobalTables and recreate User, Role and UserRole. They save a user, set User.CurrentPrincipal through Processor.Base.Logon, call Db005.FreshLocalDb, set UserControlBase.userType to customer, and insert 'ГБУ Ромашка' into consOrganizationTable with IsMain and isCustomer set to 1, tied to the principal's ID. The only differences are the login name, the full name and the password ("planner"/"Петров Пётр"/"Пароль-2" against "tester"/"Иванов Иван"/"Пароль-1"). The planning fixture also throws away the organization GUID, while Setup keeps it in orgId.

I'm putting a static helper on Db005, next to FreshLocalDb, since that class already owns the table setup. It returns the QueryLocal and hands the organization ID back through an out parameter, so Setup can still fill its orgId and OpenPlanning can ignore it. I'm fixing the credentials to "tester" instead of adding parameters, because no test seems to depend on the login name. That needs a quick check in the planning tests, which now log in as "tester". The helper sits in a namespace that also contains a Consulting namespace, so it uses global:: qualification. What a test should check is that after the call the principal is logged in, userType is customer, and exactly one main customer organization row exists with the returned ID and the principal's UserID.